When I filter the Item screen on one of its own columns, such as Cost or LastUpdated, and mark items, the condition does not reliably apply to the item. Where the marking query also joins the supplier list, which has its own Cost, the condition can fail or read the supplier's figure. Conditions on the screen's own columns should always read the item.

BuildSelect writes each filter condition as a bracketed column name, prefixed by [table]. only when the condition's column names a table. The Item screen's own columns name none, so a condition on Cost goes out as a bare [Cost]. In a query that joins SupplierList, which also has a Cost column, that bare name is ambiguous to SQL Server, or at best resolves to whichever table it happens to find. The query's own source is table A, so I will qualify every condition as [Table ?? "A"].[Column ?? Name]. Columns that name a table keep that table. I prefer this to setting Table on every screen column in the schema, because the default then lives in one place and covers every screen. The doc comment needs a note about this.

The test should build two items with opposite values. OLD has item Cost 0 but supplier cost 5, and NEW has item Cost 2 but supplier cost 1. MarkItemByLowCostSupplier with Cost > 1 must then mark only NEW, which proves the condition read the item and not the supplier list. A second case checks that MarkItem with LastUpdated before 2021 marks only OLD, since NEW has no LastUpdated.